Some play tests that depend on a fight are flaky. Enemy state machines draw their chances from the wall clock, so a fight can go differently each run and sometimes drags on or is lost. These tests should retry such fights from a fresh scene before failing, while a real breakage still fails.

Tests like the one where melee enemies patrol, notice, approach, attack and die, the player-death test, and the quick-item test all stage a real fight. The enemies' AI takes its randomness from the wall clock, so I can't seed it from the test. A fight can end with the enemy alive after the frame budget, or can skip a state like Circle or Flee. That makes these tests fail now and then with no bug behind them. I don't want to give every loop a longer budget. That slows every run and still leaves a tail of failures.

Instead I'll add a helper on Game that runs a scenario up to three times. Each scenario reloads its own scene, as through PlayTests.Exterior, so each try starts clean. The helper catches exceptions only while attempt < 3. The third failure then propagates with its real assertion message, and a genuinely broken job fails all three times. The affected tests wrap their whole body in it. That includes the scene setup, because a retry that skipped the reload would inherit a dead player or a dead enemy.